The ordering member on property items, PropertyOrder, is being renamed project-wide. The sound options in SoundManager still set it when they build the "Enable Sounds" and "DisableStartEndSounds" fields. They need to follow the rename so the code keeps compiling and the options stay in the same order.

SoundManager builds two AppPaths.ConnectionField items under "property.Options". "property.Enable Sounds" gets PropertyOrder 55. "property.DisableStartEndSounds" gets 56, and it is only added when the localizer doesn't hide it. The same member is used across chart tools, scalper renderers, alerts, order entry and layout code, and every call site is being switched to SortIndex. Nearby names are changing too, for example LinkedProperties becoming DependentNames. This class has to follow, or it won't build.

The values stay 55 and 56, so the sounds checkbox still comes right after the inactivity option at 53. ActiveDependencies and the IsHidden check are left alone. I'll probably search the whole project for any remaining PropertyOrder references. A test should confirm that both items come out with SortIndex 55 and 56, and that the second item still appears only when the localizer doesn't hide "property.DisableStartEndSounds".